A Tower1 defence building at level 0 (for example, before it is built or while its first upgrade is pending) reads its stats from a row keyed 0 in the Tower1 property table. That row is probably missing or holds meaningless values, so the tower's DPS, range, damage type and target type come out wrong for an unbuilt tower. Level 0 should behave like level 1 when looking up these stats, both for the tower's current values and for the per-level lookups. Levels above the maximum should still read the top row.

The Tower1 stat properties `Dps`, `Range`, `DamageType` and `TargetType` all call `Tower1PropertyData.GetPropertyByKeyName(BuildingLevel)`. A level-0 tower therefore asks for the row keyed 0, and the comment inside the `Dps` getter says so. The per-level methods `GetDps(int level)` and `GetDamageType(int level)` clamp only from above. They map anything over `LevelMax` to `LevelMax` and pass 0 straight through. The comments describe this too: with LevelMax 10, level 12 reads row 10, but level 0 is left as is. The table rows start at 1, so level 0 is a gap in the lookup.

The class already has `BuildingLevelNoneZero`, and the `Dps` comment contrasts it with `BuildingLevel`. Switching the four properties to it is the smallest fix and probably matches how other towers or buildings already read their tables. I could add a row 0 to the data instead, or make `GetPropertyByKeyName` fall back on a missing key. The first spreads the fix into data that has to be kept in sync. The second changes lookup behaviour for every table that uses that accessor. For the two per-level methods, I turn a requested level of 0 into 1 before the existing upper clamp, so the range becomes 1..LevelMax. I also update both summaries to say so.

Only exactly 0 is remapped. A negative level would still pass through. I'm not handling that here, but it is worth knowing about. `GetRange(int level)` is overridden too, and I'm not touching it, so I need to check whether it already handles level 0 the same way. If it doesn't, it should get the same treatment for consistency. The summaries note that subclasses don't override `GetDps` or `GetDamageType`, so those always read the Tower1 table. Any subclass that overrides the properties needs its own look.

A test should check these cases. At `BuildingLevel` 0, `Dps`, `Range`, `DamageType` and `TargetType` equal the values of the row keyed 1. `GetDps(0)` equals `GetDps(1)`, and `GetDamageType(0)` equals `GetDamageType(1)`. A level above `LevelMax` still returns the `LevelMax` row, and an in-range level still returns its own row.